In CheckExitSpecialArea, the local that holds the horizontal distance between an area and the target is called vector3, which tells a reader nothing about what it stores. It should get a name that says what it is, so the loop reads clearly, with no change in behaviour.

CheckExitSpecialArea loops over specialAreaList. For each area it takes the area's position minus the target's position and zeroes the y component. If the magnitude is below specialAreaMaxDistance, it returns that area and stops, so the first area in range wins. Otherwise it returns null. The local holding that difference is named vector3. That is just its type, and readers have to work out that it is a horizontal offset. Renaming it to offset makes the intent plain.

I'm keeping this a pure rename. The declaration, the subtraction, the y reset and the strict less-than comparison all stay as they are. I considered folding the declaration into the loop body, but I'm leaving its scope alone so the behaviour is identical. The variable is local, so no callers need updating. The same cleanup is going into the key and data names in the garage and level-select scripts. A test, if any, should check that an area just inside the distance is returned, one at or beyond it gives null, and height differences are ignored.